The newspaper cutscene shows only black: the full-screen black background is drawn over the newspaper page, so the page cannot be seen. The black sheet should clear the background behind the page, with the newspaper drawn on top of it, so players can actually read the newspaper during the cutscene.

The draw call begins the sprite batch with SpriteSortMode.BackToFront. In that mode, a larger layerDepth counts as further back and is drawn first. The black sheet is drawn with depth 99 and the newspaper with 9999.5, so the newspaper is drawn first and the black sheet, which covers the whole viewport, is drawn over it. The comment claims the 99 depth puts the black behind the page, but with this sort mode the result is the opposite. Switching to SpriteSortMode.FrontToBack draws smaller depths first, so the black at 99 goes down before the page at 9999.5, which matches the intent.

I could instead swap the depth values. But the depths used in this cutscene are probably chosen so that a larger number means "on top", and changing the one sort mode fixes every draw in this batch at once. The catch is that every other sprite in the batch, including the letterbox bars and any text, also flips its relative order. I still need to check that each of their depths makes sense under FrontToBack, and the comment that describes the sort mode needs to name FrontToBack. A check should confirm that the page is visible above the black background and that the letterbox bars still sit where they should.